The routine that generates the maths questions holds its two numbers in variables named `numb1` and `numb2`. The same names are passed into the division check and into the method that lays out the question. They say nothing about which number is which. That makes the division path hard to follow: one value is raised until the quotient is whole, and its comment has to say which. We want names that make each value's role obvious wherever it appears. The questions, answers and timing players see must stay exactly as they are.

Today the generator picks a value for `val` and switches on it. Case 1 is addition, case 2 subtraction, case 3 multiplication and case 4 division, with the default falling back to addition. Each branch fills `numb1` and `numb2` from a pair of getters. The non-division branches append them with the operator to `uiTextQuestion.text` to build the question, set `answerValue` from the matching operation, and call `ArrangeQuestion`. The division branch sets `answerValue = numb1 / numb2`, which can be fractional, and starts the `ValidateDivision` coroutine instead. That coroutine loops while `IsNearlyInteger(answerValue)` is false. Each pass yields a frame, adds 1 to `numb1` and recomputes the quotient. It then builds "How much is … / … ?" and calls `ArrangeQuestion`.

The problem is purely one of readability. `numb1` and `numb2` carry no meaning. In the division path it matters which one grows, and the inline comment has to spell that out. This fits a wider cleanup of misleading or opaque names elsewhere in the project, such as a constant for the French file and a region check whose name said the opposite of what it returned.

I'm choosing `leftOperand` and `rightOperand`. The same two locals serve all four operators, so the name must fit each of them. Dividend and divisor only make sense in case 4, and augend or minuend would be worse. "Left" and "right" match how the question string is assembled: the first value goes before the operator and the second after it.

I'll use the same names for the parameters of `ValidateDivision` and `ArrangeQuestion`, because the values flow straight through. A reader can then follow one name from the getter through the coroutine to the layout. I also need to check the rest of the `ArrangeQuestion` body for any remaining uses of the old parameter names, since each one has to move with the rename or the build breaks. The comment in the division case gets reworded to name `leftOperand` as the value being raised.

I'm deliberately leaving the getters alone, typos and all (`GetAdditionNmuber1`, `GetDivisionNmuber2` and so on). They may be referenced elsewhere, and fixing them belongs in a separate pass. The summary on `ValidateDivision` already speaks of the dividend and stays accurate.

Behaviour must not change. The coroutine still mutates only its own copy of the left operand, and `answerValue` is still the shared field it reads and writes. The frame-by-frame stepping is untouched. That summary says divisors run from 5 to 15, so it takes at most 14 frames. The question text formats are unchanged character for character.

The checks worth pinning down are these. The project compiles. The strings for each operator keep their layout and spacing. `answerValue` matches the displayed operands for every case. The division example in the summary still holds: starting from 52 / 5, the coroutine steps three times and shows 55 / 5 with an answer of 11.